The bid/ask volume bar at the bottom of the depth-of-market indicator is drawn with the wrong colours. The ask segment is filled with the buy colour and the bid segment with the sell colour, while the volume labels on them use the correct ones, so the bar contradicts its own numbers. Also, deleting the indicator does not always run the base cleanup, so removing it from a chart can leave state behind.

In the render path, `rectangle` is the ask segment: it is sized by `askShare` and carries the `askVolume` label in `SellColor`. Its gradient fill, however, is built from `domsettings.BuyColor`. `bidRectangle` is sized by `bidShare` and labelled with `bidVolume` in `BuyColor`, but is filled from `SellColor`. So the fills are simply swapped relative to their labels. The fix is to exchange the two colour arguments. The geometry, the 13-pixel height, the opacity values and the label brushes all stay as they are. I would rather not swap the rectangles themselves, because their positions and widths are already tied correctly to `askShare` and `bidShare`. Only the brush is wrong.

In `Delete`, `base.Delete()` sits inside the enclosing block that also holds the try/catch around the indicator's own teardown. The base cleanup therefore only runs when that block is entered, which is probably conditional. Moving the call after the block means base cleanup always happens, whatever the indicator-specific part did, and the catch still swallows local failures. This follows how other indicators' `Delete` overrides are being written: unsubscribe inside a try/catch, then call `base.Delete()` unconditionally.

A test should check that the ask segment is filled with the sell colour and the bid segment with the buy colour. It should also check that `Delete` reaches the base cleanup even when the inner block is skipped or throws.